Key-spec locals in the private-key decoding code are still declared with the broad KeyParameters type, even though RsaCrtPrivateKeySpec and DsaPrivateKeySpec are asymmetric key material. The same pattern appears where certificate keys are exported and where DSA public keys are decoded. Each of these locals should carry the asymmetric key-parameter type, so the code states what it holds and matches what the asymmetric key factories expect.

Right now, in the RSA branch and the DSA branch ("1.2.840.10040.4.1") of private-key decoding, I build an RsaCrtPrivateKeySpec or a DsaPrivateKeySpec from BigIntegerValue components. I store it in a local typed as KeyParameters and pass it to GetAsymmetricProvider(...).GeneratePrivate. That declared type hides the fact that these specs are asymmetric key material. It is probably also looser than what the provider's GeneratePrivate takes, or is meant to take. The fix is to declare these locals as AsymmetricKeyParameters. I'm not adding casts at the call sites and I'm not switching to var. Naming the type explicitly keeps the intent readable. It also means that if a spec class ever stops deriving from AsymmetricKeyParameters, the build breaks here instead of somewhere further away.

The same change has to go to the other places that build specs this way: the RSA and DSA private- and public-key exports from X509 certificates, and the DSA public-key decode elsewhere. I still need to confirm that every spec class derives from AsymmetricKeyParameters, and that GeneratePrivate and CreatePublicKey accept that type. The ECDSA branch probably needs a look for the same pattern. Runtime behaviour should not change. A test should decode an RSA and a DSA PKCS#8 key and check that the resulting keys are the same as before.